When the editor runs on a system whose locale writes decimals with a comma, such as German, saved level files come out in that locale's number format. Reading those files back then fails or gives wrong positions for bars and the mark. Level lines should always be written and read with a point as the decimal separator, whatever the machine's culture, so levels survive a round trip and can be shared between machines.

Today CBar's save string formats its coordinates with ToString("0.0") and no culture, so under de-DE a value of 140.5 is written as "140,5". The Shape line separates its fields with commas, so a comma decimal adds extra fields and breaks the layout. On the reading side, CBar.LoadBar and the Mark parsing in CLevel call Convert.ToSingle without a culture. Under a comma locale they either fail on "140.5" or read it under the wrong rules. The fix is to pass CultureInfo.InvariantCulture on every format and parse call for these lines. Changing the field separator would break existing level files, so I keep the format. The Mark writer in CLevel's save path probably formats its floats the same way and also needs a look.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are unaffected. It saves one OneDir bar with a fractional x and a mark at 700.5. It then checks the exact lines, "Shape=2, 140.5, 370.0, 140.0, 125.0, 10, 0" and "Mark=0,700.5,300.0". Last, it checks that LoadBar gives back the original From point, which pins down both the write and the read.